In the sync/data service code, loop variables and locals carry names that say nothing or are left over from older naming. Examples are `item2` in the loops that build `<id>` entries for StaffWageAccounts and the various assign tables, and `kpOrderId`/`kpAddressId` in the DocumentOrderMemberAssign delete path. Elsewhere in the codebase the same identifiers are misspelled or use the old "kp" prefix. These should be renamed to clear names that match the Garrilix terminology used elsewhere. Behaviour must stay exactly the same. The goal is readability and consistent vocabulary, so the sync code is easier to follow and review.

This file builds an XML-ish payload of composite keys. For each table name it fetches rows, such as staff wage accounts for the given `garrilixStaffId`, docu address assigns, text block group assigns, docu type checklist assigns and document header group assigns. For every row it appends `<id>` followed by two IDs joined by a comma and a closing `</id>`. Every one of those loops names its iteration variable `item2`. The name tells a reader nothing about which entity is in hand, and it suggests an `item` somewhere above it that has nothing to do with it. In the delete path for DocumentOrderMemberAssign, the record's Id is split on a comma and both halves are parsed with `int.TryParse` into `kpOrderId` and `kpAddressId`. The "kp" prefix does not match the `garrilixOrderId`/`garrilixAddressId` strings right next to it, nor the Garrilix naming used across the models.

My plan is a pure rename. `item2` becomes `staffAccount` in the StaffWageAccounts loop and `assign` in the assign loops. The assign collections are already called `assigns`, so `assign` reads naturally. The parsed integers become `orderGarrilixId` and `addressGarrilixId`. I cannot reuse `garrilixOrderId`/`garrilixAddressId` for them, because those names already hold the string halves in the same scope. Renaming the strings instead would touch more lines for no gain. The suffix form follows the property names the assign types already use, such as `DocuTypeGarrilixId`.

I considered going further. The string concatenation could become interpolation, and the repeated loops could become a helper. Both would be behaviour-neutral in principle, but they widen the review and mix refactoring with renaming. I am keeping this to identifiers only, so the output strings and control flow stay exactly as they are. The skip-on-non-numeric behaviour of the TryParse branch stays unchanged, as the existing comment describes.

Edge cases are minimal for a rename. The one thing to check is that the new names do not collide or shadow anything. Several branches each declare `assigns`, but they sit in separate blocks, so a per-block `assign` is fine. `staffAccount` must not clash with `staffAccounts`, and it doesn't, because the two names differ. The `out` variables are declared just before use and are only read inside the guarded call. Nullable and null checks on `assigns` stay where they are.

The same cleanup applies in other files. There is the misspelled `appiointment` in the recently-used-item model and `firstWageTypeKpusId` in the wage type lookup. `httpCLient` appears in the staff-for-login call, `kpApp` in the appointment lookups, `hasAppointmentLicene` in the notification check, and `kpluStaffId` in the navigation initializer. All of these are local identifiers only, so nothing public or serialized changes. String keys like "kplusconnectorurl" must stay as they are, because they are stored property names and not variables.

No new behaviour means no new test is strictly needed, and the existing build is the main check. If the sync payload builder has coverage, a test should pin the exact output for a couple of rows. For example, a staff wage account should produce `<id>staffId,accountId</id>`. Another test should confirm that a DocumentOrderMemberAssign record with a non-numeric half does not trigger a delete, while a numeric pair calls `DeleteDocumentOrderMemberAssign` with the parsed order ID first and the address ID second.